The `DateRange` name in IP2PlatForm's JSON date-range reader is ambiguous, and related code across the project refers to BACnet schedule types by short, partial names. That makes the build fragile and the intent unclear. Every BACnet date range built from a JSON "start-date"/"end-date" node should use the BACnet type explicitly, so the project compiles reliably.

`ReadDateRangeFromJsonNode` reads "start-date" and "end-date" from a JObject. If either is missing it falls back to an empty JObject, which by the doc comment yields a date with every field 255. It then returns a `New DateRange()` with `StartDate` and `EndDate` set. The bare name `DateRange` probably resolves to more than one type now, or to the wrong one. Elsewhere, `Model.Data` appears to have its own schedule types such as `TimeValue` and `SpecialEvent` next to the BACnet ones in `Network.Data.Bacnet`. I'll fully qualify both the return type and the constructor as `Braretix.Network.Data.Bacnet.DateRange`. A project-wide import would be the other option, but it could silently rebind other short names.

The same name clash touches the Lon wrappers, which switch from `Bacnet.X` to `Network.Data.Bacnet.X`. It also touches the BACnet platform overrides, which now name `Model.Data.TimeValue` and `Model.Data.SpecialEvent` outright. The parsing behaviour itself, including the 255 defaults, stays the same. A test should check that a node missing one or both dates still returns the BACnet `DateRange` with the 255-filled date.